The LockableState enum carries two sets of names for the same values: the lowercase canonical ones (open, locked, closed, brokenopen, brokenclosed) and alias members such as Unlocked, Locked, Crossable, Destroyed, broken and lockbroken. The door classes use the aliases while other code uses the canonical names, so it is easy to misread which state is meant. It is also easy to add a new value that collides with an alias. I want the aliases gone from the enum and every door type, including the dungeon door, written against the single canonical set, with behaviour unchanged.

DungeonDoor's forceDoorState and setDoorState switch on the alias members. Unlocked goes to the open animation. Locked, Crossable and Magic go to the close animation, with the shared-clip trick of reversing speed when toclose and toopen are the same clip. Destroyed plays the crash clip and emits crashOpen. In forceDoorState, the default branch shows the crash clip at its final frame for any other state. updateMapIcon treats Unlocked and Destroyed as open for the minimap icons. Because each alias is declared equal to a canonical member (Unlocked = open, Crossable = closed, Destroyed = brokenopen, and so on), I can rename them here without changing the runtime value.

Once the alias members are dropped from the enum, every use of them stops compiling. So this file has to move to open, locked, closed and brokenopen. The same goes for RemovableWall, IllusionWall, SecretDoor, IllusionBridge, and DungeonView's lockbroken check, which becomes brokenclosed. I am not adding aliases back or mapping names at the call sites. The point is one vocabulary, and the compiler already lists every place that needs an edit. I also update the comments that mention Destroyed, so they name brokenopen and don't point at a member that no longer exists. brokenclosed has no case in forceDoorState, so it still reaches the default branch and shows the crash clip's last frame. I keep that as it is.

The main thing to watch is that the values behind the aliases are unchanged. Saved lock states are probably stored as the underlying integer, and if so they still load correctly. Any save or data that stores the alias text, such as "Unlocked", would fail to parse, so serialization needs a look. A test should force and set each state on a DungeonDoor and check which clip plays and which minimap icon is visible. brokenopen should show the open icon and play the crash clip, and a shared open/close clip should still end on the closed pose.